Update messages in the help tools' message loop are handled as the wrong kind. They should be shown only when updates were asked for, and clicking through should open the page in the default browser. This matters because users could otherwise get update notices they did not request, or miss the download page.

The message loop gates dialogs on `_show_updates || current.Type != MessageType.Upgrade`. On `MessageDisposition.ClickThrough` it calls `HelpToolsCommands.OpenLinkInDefaultBrowser(current.PageURL)` only when the type is `Upgrade`. The message kind meant here is probably the `Update` member of `MessageType`. If so, the filter and the click-through branch both test a value that update messages never carry. Update messages would then appear even when `_show_updates` is false, and clicking one would not open its page. I still need to check the enum itself to confirm this.

The fix is to compare against `MessageType.Update` in both places, and to leave the loop structure and dialog handling as they are. I don't want to rename the enum member, because other code probably relies on it. The comment above the check still says "Upgrade messages", so I'll probably reword it to match. A test should show two things: with updates off, an Update message is skipped while other message types still appear; and clicking through an Update message opens its PageURL.